The main form's code has piled up clutter that makes it harder to read and produces compiler and analyzer warnings. There are values computed and never used, objects built and thrown away, casts and ToString calls on things that already have the right type, and a grid-corner test written as a double negation that is hard to check by eye. I want this file tidied so what each block does is plain and the warnings go away. Loading folders, copying results, drag-selecting checkboxes, hover labels and grid labelling must all behave exactly as they do now.

Most of what bothers me here is noise. Directory.GetDirectories already returns strings, so indexing it and calling ToString adds nothing, both in the folder-loading code and in the delete loop over batches. In the mouse-move handler, c and c2 are already Control, so the repeated (Control) casts and the ToString on Name are redundant. currentEndX, currentEndY and ptScreen are computed and never read. In the result-copy loop, the DirectoryInfo returned by CreateDirectory is stored and ignored, and a LibraryRalmetec.add_on_function is created and never used.

The corner check in the 60-label loop deserves care, because it is the one spot where I rewrite logic rather than delete it. The current test is (j == 0 && (k == 0 || k == 7)) || !(j != 7 || (k != 0 && k != 7)). By De Morgan, the negated part becomes j == 7 && !(k != 0 && k != 7), which is j == 7 && (k == 0 || k == 7). So the rewritten condition mirrors the first clause and still skips exactly the four corners. The comment already says 60 labels are written, and that count must not change.

A few removals are not purely cosmetic, and I need to weigh them. The unused k_num_csv came from int.Parse(textBox3.Text), and that call throws if the box holds something that is not an integer. So today a bad value there aborts the copy loop through whatever catch surrounds it. Once it is gone, that no longer happens. Nothing reads the value, so I treat the throw as an accident and not as validation. The add_on_function construction is only safe to drop if its constructor has no side effects, and I still need to look at that. The CheckOnClick = false line on tileVerticallyToolStripMenuItem does change state. I am dropping it on the assumption that the property is already false where the menu item is set up, probably in the designer, but I have to confirm that before removing it.

The field temp no longer gets an eager new TextBox() at declaration. The hover code sets Location, BackColor, Text, Font and Size on it and adds it to check_array.Controls, so it must hold an instance before the first hover. I will check where temp is assigned, probably in the constructor or load path. If nothing assigns it, that hover path will throw a NullReferenceException, so I either point it at a real instance or keep the initializer. This is the riskiest part of the cleanup.

The companion cleanup in the other files follows the same pattern: redundant casts on vectors, a literal epsilon replaced by the library constant, and an unused string concatenated for INDX. One change there goes beyond tidying. The mem counter in the spike-reading loop is replaced by i. mem was incremented once per pass, so it always equalled i. The per-iteration Dispose and Close calls are also removed there, so I should confirm those reader resources are still released some other way.

To test this, I would load an experiment folder and check that textBox1 shows the same path. I would run the copy step and check that each results directory and the copied files appear as before. I would drag a selection rectangle in each direction and check the same checkboxes toggle. I would hover over the grid and check the light-blue label shows the checkbox name. I would also count the generated labels to confirm exactly 60, with all four corners skipped.